The medical rep booking service has grown heavy. Simple methods carry full block bodies. The three per-day, per-week and per-month visit-limit checks are near copies of each other. The search filter is a long chain of conditional Where calls. Several operations also make extra existence lookups, for booking statuses and for room ownership when numbering reservations, before doing their real work. I want the service trimmed to a compact form that behaves the same for normal use: same refusal messages, same slot and numbering results, same filtering. The doctor visit-time service should get the same trimming.

Today the service overrides Insert and Edit to run Valid first. Valid confirms the rep, doctor, branch and optional room belong to the clinic, and that any given BookingStatusId exists. ChangeBookingStatus loads the booking and separately checks the status row. GenerateReservationNumber first checks that the room belongs to the clinic and returns null if it does not, then takes the max ReservationNumber for that room and day plus one. Visit validation calls a private Reached helper three times with the day, week and month windows. Filter builds the query one optional criterion at a time.

Most of this can collapse without changing meaning. Insert, Edit, ReservedTime, Refuse and Valid become expression-bodied. Search can return Page's task directly instead of awaiting it. The three limit checks become one loop over tuples of limit, window start, window end and unit word. The loop keeps the limit > 0 guard, the half-open date comparison and the day, week, month order. The refusal text is interpolated from the unit, so the messages stay word-for-word. That lets me drop Reached. In GetAvailableTimeSlots I query the booked dates first and enumerate the visit times inline. That is the same two queries, so the result is unchanged.

For Filter I could keep the chained form. I prefer a single predicate where each criterion is written as "model field is null or column equals it". The FromDate and ToDate bounds are computed once beforehand, with ToDate pushed to the start of the next day. EF Core should handle the null-or comparisons on captured values. Still, I want to confirm the generated SQL does not get worse for Search, since that runs paged.

I am also dropping the BookingStatus existence checks from ChangeBookingStatus and Valid, and the room-ownership pre-check in GenerateReservationNumber. The using for the booking section namespace then goes away. These change behaviour at the edges, so I need to be deliberate. An unknown status id now reaches SaveChangesAsync. Whether that fails depends on a foreign key on BookingStatusId, which I still need to check, along with how the controller turns an exception into a response. For a room from another clinic, Query(clinicId) still scopes the max to this clinic's bookings. The method would therefore return 1 rather than null. The int? signature stays, but callers relying on null need a look.

The companion visit-time service moves the same way. Insert and Edit check only DoctorInClinic. SaveDoctorTimes no longer runs the times through Valid, so a slot whose end is before its start is no longer refused there. The test that expected BadRequest for such a slot has to drop that entry, and its now-unused doctorId becomes a discard. I should also see whether SaveDoctorTimes copes with a null times list, since the explicit null check goes with Valid. Slot generation already skips a reversed range, because the for loop's end condition is false from the start.

Tests should pin down the unchanged behaviour. Each visit limit should produce its exact refusal message at the threshold and let the booking through when the limit is zero. Reservation numbers should increment per room per day. Filtering with every combination of null and non-null criteria should return the same rows in date order, with ToDate covering the whole final day. Foreign rep, doctor, branch and room on insert should still be refused.